The licence form tests can hang without limit. The generation tests drive the form on the test runner's own thread. When clicking the generate button raises a message box, nothing ever dismisses it, so the run stalls instead of reporting a failure. Every test that touches the form should end within a bounded time and fail with a clear message when it gets stuck. A stuck test should also not keep the test process alive. The startup test should keep checking the form's title, but it should no longer require the form to have an icon.

RunMain already protects itself. It starts a dedicated thread, sets it to STA, runs frmLic.Main there with a timer that answers frmEnterStr, and asserts that Join(30000) succeeds with "Main did not end". Generate has no such protection. It creates frmLic, fills tbKey, tbPostes and tbCaisses, checks chkPR, invokes btGen's Click handler through reflection, and reads tbLic, all on the calling thread. If that handler shows a message box, for example for input it rejects, the box waits for a click that never comes and the test never returns. The runner's thread is also probably not STA, which WinForms expects.

The fix is to move RunMain's thread handling into one shared helper, RunOnThread, that both RunMain and Generate use. It starts an STA thread, waits up to 30 s, and fails with "Blocked". I am also making that thread a background thread. The old thread in RunMain was not, so a thread stuck on a modal box could keep the process from exiting after the assertion had already failed. Generate then captures tbLic.Text into a local variable inside the thread and returns it once Join succeeds. If Join times out, the assertion throws first, so the caller never sees a half-set value. The form is still created and disposed on the same thread, inside the Using block, which WinForms requires.

Separately, I am dropping the Assert.NotNull on shown.Icon. The title assertion stays, and the test still checks that RunMain(False) returns Nothing. The Licence and Syvoza.slC imports are probably no longer needed once related files change, but I still need to confirm the project builds without them. The tests should show that a blocking dialog fails fast with "Blocked" and that normal generation still returns the text from tbLic.